When a document reversal (extorno) fails to record the negative bonus points for a line, the operation returns the "could not add points" error but leaves the database transaction it opened still active. Any work already done in that reversal is neither undone nor cleanly closed. A failed points insert should abort the whole reversal so that no partial changes survive. This is needed in every reversal path that writes these points.

In three places, each reversal routine loops over the `BonificacaoPontos` of a line and calls `BonificacaoUtilizadorCC.Insert` with the points negated. If that call returns false, the code returns `ExtornoResult.ErrorMessage(MioResources.Nao_foi_possivel_adicionar_pontos)` straight away. On success it subtracts `b.Pontos` from `pontos`. The early return skips whatever commit or rollback comes later in the method. Earlier inserts and updates from the same reversal stay pending in an open transaction, and they could be committed by unrelated work later.

The fix is to wrap the failing branch in a block that calls `MioApplication.SIGE.Database.RollbackIfStartedByMe` before returning. It should not be an unconditional rollback. The routines record whether they opened the transaction in `TransStart`, and a reversal may run inside a caller's transaction that it must not undo. The first and third routines pass `TransStart`. In the second routine I pass `true`, and I still need to confirm that this routine always opens its own transaction. If it doesn't, it should pass its own flag. I should also check the other early-return error paths in these methods for the same gap. A test should force `Insert` to fail partway through a multi-line reversal. It should then assert that the error message comes back, that no earlier rows persist, and that an outer transaction held by the caller stays intact.